In the Sense settings background task, the local variable names around the location check do not say what they hold. `locationSettings` is really the current on/off state of location. `tmpPlacesEnabled` is really the value previously saved under the "Location" key, not a temporary value and not about places. Anyone maintaining the toast and tile logic has to work out from context what is being compared. The names should state what each value is, and behaviour must not change.

The task reads `MotionDataSettings` from `SenseHelper.GetSettingsAsync()` and keeps `LocationEnabled` in a bool called `locationSettings`. If the "Location" key exists in local settings, it casts the stored value into `tmpPlacesEnabled` and acts only when the two differ. It saves the new value first, then sends the toast and tile update if `PlacesVisited` is set. If the key is missing, it just stores the current value. The logic is fine, but the names mislead. A reader could think `tmpPlacesEnabled` relates to `PlacesVisited`, or that `locationSettings` is an object rather than a flag.

I will rename the current value to `locationEnabled`, to match the property it comes from. I will rename the persisted value to `storedLocationEnabled`, so the comparison reads as stored versus current. That makes the "only a real change triggers anything" comment match the code. I will use the new name at every place the current value appears: the comparison, the write before the toast, the ternary that picks enabled or disabled text for the tile, and the else branch that first creates the key. I am leaving the "Location" key string, the cast, the control flow and the exception handling as they are. Changing the key would lose values that are already saved.

Other files are getting the same cleanup of unclear or snake_case locals. This is a pure rename, so the C# compiler catches any spot I miss. A test should still pin down the behaviour. No toast when the stored value equals the current value. Exactly one write and one toast on a change when places are visited. A missing key only stores the value.